The functional-test report creator in NineFocus no longer builds against the current module type set. It still passes the old sensor and interface module types (pH sensor, redox sensor, moisture input, analog input) when collecting the sensor input tables, and it carries using directives that no longer fit. I want it to compile again and to request the tables for the module types the helpers and the rest of the NineFocus workflow now use. This matters because otherwise the sensor input section of the functional test report is either unbuildable or silently ends up empty.

Today the report creator records the section's child count as a baseline. It then calls NineFocusReportHelper.AddAllSensorResultTablesToSection twice, with ModuleType.pHSensor and ModuleType.RedoxSensor, and AddAllInterfaceTestResultTablesToReportSection twice, with ModuleType.MoistureInput and ModuleType.AnalogInput. It adds the section only if the count grew. The helper's interface branch now compares against ModuleType.DoSensorDes and ModuleType.Dmm. The maintenance report creator and the module selection code have moved to names like AmmCond, AmmPhRedoxIon, SbDesCond and SbDesPhRedox. So the old members here probably no longer exist. Even if they did, the interface helper would never reach its DoSensorDes or Dmm table builders for them.

The fix is to map each call onto the current types. The sensor calls use AmmPhRedoxIon and then AmmCond, and the interface calls use DoSensorDes and then Dmm. That keeps the same four-call shape and the same baseline check, and it matches the branches the helper actually dispatches on. I am not folding these into a loop or a new helper. The call order fixes the table order, and the maintenance creator uses the same explicit style. The imports also need attention. The Core.DataStructures.Result namespace is probably unused here now, and the bare name Text is probably ambiguous between PRIRONOR.Lars3.Properties and one of the NineFocus property namespaces. So I drop the first and add an alias that pins Text to PRIRONOR.Lars3.Properties.Text, as the sibling files do.

Other places that reference the old enum members still need a look, though several are already being updated alongside. A test should build a functional test report from bin data holding results for each of the four module types. It should check that the tables appear in call order: pH/redox, conductivity, DO sensor, DMM. It should also check that with no matching data the section is not added, because the child count stays at the baseline.